The storm events code is full of casts that do nothing. Calls such as GetValue are written through an extra cast to IField, a field is cast to IIDFUnitizedCollectionField and then on to IIDFCollectionField just to read Guid or ReturnEvent, and values are cast to their own type before SetValue. These casts clutter the code, raise redundant-cast warnings, and make readers think a conversion is needed when it is not. I want them gone across the storm event support, library and editor-model code, with behaviour left exactly as it is.

In this class the storm events collection manager is fetched three times, once in setup before Load and twice more after saving. Each time the code casts StormEventsCollectionField to IField before calling GetValue(StormEventGroupID) and then casts the result to ICollectionFieldListManager. When the Guid-to-field map is built, each entry of fields is cast to IIDFUnitizedCollectionField and then again to IIDFCollectionField just to read Guid. The other classes that feed the same members use the same pattern. Since SetValue is already called directly on StormEventsCollectionField, the member must be reachable on that type without the IField cast. The same reasoning applies to Guid on IIDFUnitizedCollectionField. So I treat these inner casts as plain upcasts. I still need to confirm they don't pick a different overload or an explicit interface implementation.

I drop only the redundant inner casts. The outer cast to ICollectionFieldListManager stays, because GetValue returns an object. The single cast to IIDFUnitizedCollectionField also stays, because fields holds base-typed entries. Leaving the outer casts keeps the null-collection and wrong-type behaviour the same, and Load still depends on that manager not being null. Elsewhere I apply the same cleanup: the (int) on an int value and the (double) on GetDoubleValue before SetValue, and the IEditField cast on a field that is already an IEditField. Other files need a look too.

Behaviour should not change, so the existing tests carry the weight. They should load a storm event group, save and reload it without duplicate rows, and look up IDF columns by Guid. A clean build with fewer redundant-cast warnings is the real check.